The downloader saves files directly under persistentDataPath, mixed in with everything else the app writes there. There is also no way to clear what it has cached. Once a file is saved, later downloads keep reusing it. I want all downloaded files kept in their own area inside persistentDataPath, and I want a public call that wipes that whole area so the next Download fetches fresh copies. Nothing else the app keeps in persistentDataPath should be touched. A failure while clearing should be logged, not crash the game.

Right now Download builds the target directory from Application.persistentDataPath directly. With an empty folder the file lands at the root, and otherwise it goes in persistentDataPath/folder. Because of this the downloader's files can't be told apart from other app data. Deleting "all downloads" would mean tracking every folder name ever used, or deleting the whole persistent path, and that would destroy unrelated saves. Cached files are reused whenever they exist, so without a clear operation a stale file never gets replaced.

I'll add a private static RootPath that is persistentDataPath combined with "FileDownloader". Download will resolve against it in both branches, the empty-folder one included, so nothing leaks back to the bare root. A single root makes cleanup a recursive Directory.Delete on one path. That is simpler and less risky than enumerating folders. DeleteFolderAll checks Directory.Exists first, so calling it before any download is a no-op. It catches IOException, for example a file still open because a download is in progress, and UnauthorizedAccessException, and logs both with Debug.LogError rather than throwing. I'm not stopping in-flight queue items here. A delete during an active download could probably fail or leave a partial file, which is worth a look later. Files already saved at the old location will simply be downloaded again, and the old copies stay behind.

The doc comments on the class and on Download need to say the new location. FileDownloadData's summary also states the save path and should say the same. A test should check that Download's saved path sits under persistentDataPath/FileDownloader, with and without a folder. It should also check that DeleteFolderAll removes that directory, returns quietly when it is absent, and that a later Download fetches again instead of reusing a file.